Host code that drives joints interactively has to write `InteractiveJointUtilities.IsInteractive(joint)` each time it checks whether a joint supports interactive motion. Callers want the check to read naturally on the joint itself, as `joint.IsInteractive()`, so that filtering and branching over joints stays short. Existing static calls should keep working.

Right now `InteractiveJointUtilities` is a plain non-static class. It holds a static `IsInteractive(Joint)` that first returns early when the "AIM.InteractiveKinematics" feature flag is off, then checks the joint. The new host sample drives a revolute and a slider joint and walks a `joints` array, so it probably wants to call the check on each joint directly. C# only allows extension methods in a static class, so the class has to become `static` and the parameter needs `this`. The other way would be a wrapper method on `Joint`, but that would put feature-flag logic into the data model type, so I'd rather not.

Making the class static blocks instantiation. I need to search for any `new InteractiveJointUtilities()` or any subclass and make sure none exist. Static-style calls still compile as before. Whatever other members the class has must also be static, which still needs a check. A test should call `joint.IsInteractive()` once with the feature flag on and once with it off, and pin down that the result matches the static call.